Two problems with the crew's automatic light handling need fixing. First, during the ground phase, the command that turns on the departure turnoff lights is sent again on every call whenever the time of day is anything other than 1, not just once. It should be sent a single time per departure, under the same weather and time-of-day conditions as now. Second, with the JF146 profile loaded, the strobe, wing and landing light requests go to the ATR aircraft handler, so the 146's switches never move. They should operate the 146's own controls.

In Ground the guard reads timeOfDay != 1 || (precipState != 2 && !isTurnOffLightsTurnedOnDep). Because of how the parentheses group, the departure flag only limits the precipitation branch. Whenever timeOfDay differs from 1, the condition is true no matter what the flag says, so the profile switch runs and the turnoff ON command goes out on every call. The body already sets the flag before dispatching, and the comment says this is so a command that throws is not retried. That intent only works if the flag gates the whole test, so I'm moving it outside: (timeOfDay != 1 || precipState != 2) && !flag. The block is still skipped when timeOfDay is 1 and precipState is 2, so the trigger conditions stay as they are. I'm not adding a separate flag per branch. One flag per departure matches both the name and the comment.

The second problem is a copy-paste slip. The JF146 cases in the ON light sequence and the OFF/TAXI sequence both call Aircraft.MSFS_ATR.FlowAndChecklistActions, exactly like the MSFS ATR case just above them. I'm routing them to Aircraft.JF_146.FlowAndChecklistActions. That handler takes a third argument, and I'm passing 1, which is probably the action pass rather than the check pass, like the flowChk == 1 branches elsewhere. Before relying on it, I still need to confirm that the JF_146 handler recognises STROBE_LIGHTS, WING_LIGHTS and LANDING_LIGHTS, and accepts ON, OFF and TAXI for landing lights. Otherwise these calls would quietly do nothing. The 500 ms Thread.Sleep between calls stays as it is. So does the stray double semicolon after one break.

On edge cases: the flag has to be cleared somewhere between flights, or a second departure in the same session will never get turnoff lights. That reset probably already exists, but I should check it. Profiles such as DEFAULT or FBWA320 still fall through the switch with no action, and they still set the flag. That behaviour is unchanged.

Tests should pin down the following. Calling Ground repeatedly with timeOfDay not equal to 1 sends the turnoff command exactly once. Nothing is sent when timeOfDay is 1 and precipState is 2. Once the flag is set, no later call sends anything. With the JF146 profile, the three light actions go to the JF_146 handler with the expected values and the third argument of 1, and never to MSFS_ATR.